Word fill rules that name their source column by a header keyword rather than a column letter do not work: the value is looked up in the wrong column or not found. Such rules should take their value from the column whose header holds the keyword.

Today the value lookup turns `FillRule.SrcColumnName` into a column with `MatchHelper.LetterToNumber`. Since `SrcColumnName` now falls back to `ColKeyWord` when `ExcelColIndex` is blank, that conversion would treat a keyword such as "部门" as a column letter. I will branch on `ExcelColIndex` itself. When it is set, I convert it as a letter as before. When it is blank, I scan the rows above the data row (indices 0 up to `rowNum` − 1) for the first cell whose text contains `ColKeyWord`, and use that cell's `ColumnIndex`.

Null rows are skipped. The first match wins, and the match is an ordinal, case-sensitive `Contains`. If nothing matches, I return null instead of reading column −1. The existing guard on `SrcColumnName` already ensures `ColKeyWord` is non-blank on this path, so the `Contains` call never gets an empty keyword. A test should fill a template using a keyword-only rule such as "部门" and assert that each output gets that row's department.